When a task fails and no exception is passed in, the failure notification has an empty error message, even though the log entry for the same failure says "Unknown error". Users see a blank reason in the notification list. The notification should show the same fallback text as the log.

At present, the method that adds a failure notification sets ErrorMessage on the new notification to ex.Message when an exception exists and to an empty string otherwise. A few lines later, the logging block works out its own errorMsg with the same null check but falls back to "Unknown error". So the two places disagree. Anything that displays notification.ErrorMessage probably shows nothing for a failure reported without an exception, while the log says "Unknown error". The cause is that the fallback is written twice with different values.

I will put the "Unknown error" fallback in the notification itself. Then the log will read notification.ErrorMessage rather than repeating the ternary, so there is one source for the text. Since notification is built before the logging block, it is available there. ex.Message is never null in practice, so that branch stays as it is. Any UI that checks for an empty ErrorMessage to hide the error line probably needs a look. A test should call the method with a null exception and check that both the notification's ErrorMessage and the logged text are "Unknown error". With a real exception, both should carry its message.